Section codes built from the notice number have uneven width: sections 10 through 19 get an extra zero ("G-012"), while section 20 onward does not. Codes should pad only single-digit numbers, so section 12 becomes "G-12". Separately, reloading the section list leaves stale upload flags in front of the new ones, so the per-section flags no longer match their sections.

GetBDBM pads with "-0" whenever i + 1 < 20. Section 3 correctly comes out as "G-03", but section 12 becomes "G-012" while section 20 becomes "G-20", so codes from 10 to 19 are one character wider than their neighbours. The intent is clearly two-digit padding, so the threshold should be 10. Then 1–9 get "-0" and 10 and up get "-". The edge cases to pin down in a test are 9 → "G-09", 10 → "G-10", 19 → "G-19" and 20 → "G-20". Any codes already saved in the old "G-012" form will no longer match newly generated ones, and that probably needs a look wherever codes are compared or stored.

In the loading method, lvBDList.Items and BDlist are cleared at the start, but isUploadYswj is not. It is appended in step with BDlist, so a second load pushes the new flags behind the old ones, and index N no longer refers to section N. Clearing it together with the other two restores the alignment. I also update the comment, which currently describes the leftover flags. A test should load twice and check that the flag count equals BDlist.Count.